The unlock screen, like the other popup and menu screens, has to build against the newer XNA framework. Its Draw still reads real elapsed time, which that framework no longer provides, and its sprite batch relies on default blending that now treats our straight-alpha art differently. The screens should compile and keep the transparency they have today.

Right now Draw adds gameTime.ElapsedRealTime.Milliseconds to animTimer, and once it passes 30 it resets to zero and bumps frame. The newer GameTime probably has no ElapsedRealTime, so ElapsedGameTime is the closest replacement. The stepping rule stays the same. The difference is that time now follows the game clock rather than the wall clock. The comments here and in the sibling popups still say "real time", and one even says the animation keeps running while the game underneath is paused. I need to reword those and check whether pausing now stalls these animations.

The parameterless spriteBatch.Begin() now defaults to premultiplied alpha blending. Our textures and text colours are probably authored with straight alpha, so edges and transparent areas would come out wrong. I could re-process every asset as premultiplied, but passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the current look with no content changes. Deferred matches the old default ordering. I need the same Begin change on every screen, not just this one. Testing is mostly visual: fading backgrounds and text should look the same, and the frame animation should still advance about every 30 ms.